The page-rendering entry point and its private helpers use parameter names that do not say what the parameters hold. The tile renderer, the two scale values, the renderer settings and the option dictionary have names that look like leftovers from some other purpose. This makes the method hard to follow, especially where the option dictionary is changed for the caller and where the settings' render flags are switched on for a while. I want the parameters to have clear, accurate names throughout this rendering path, with no change in behaviour, so the code can be reviewed and maintained safely.

RenderPage takes a PdfTileRenderer, two doubles, a PdfRendererSettings and a Dictionary<string, string>, and passes all five down through two RenderPageContent overloads. Their names are addressPosition, activeWrapper, activeSyncObject, previousValues and handlerLength, and none of them fits. previousValues is the live settings object that the annotation loop writes to and restores. handlerLength is the option dictionary, read only with ContainsKey and written once to add "UseBuffer". The two doubles are never used at this level and are only passed on unchanged. The doc comments already talk about "option keys" and a "tile renderer", so the names work against the comments.

The fix is a rename inside these methods and nothing else. At the internal RenderPage I use tileRenderer, scaleX, scaleY, settings and capabilities, and I use the same last four names in both RenderPageContent overloads. I name the doubles scaleX and scaleY because they travel as a pair next to the tile renderer and the settings. That is probably what the callers pass, but I still need to check the call sites and confirm it before I commit to those names. The dictionary becomes capabilities because every key it is checked for ("Quadrifoglio", "Experimental", "FastJpegHandling", "DecodeToBgra", and the rest) switches a feature on by being present.

I considered a bigger clean-up, such as wrapping the options in a typed object or pulling the annotation flag save and restore into its own method. A wrapper would change how callers supply options, and the comment says their dictionary sees the added "UseBuffer" key, so that side effect would have to be kept by hand. I keep this step a plain rename so it can be checked by reading alone. I also leave the first parameter of the two private RenderPageContent overloads named addressPosition for now. Those overloads are dispatched by type, one taking PdfTileRenderer and one taking ServerService, so their first parameter is a different thing in each, and renaming them needs its own small pass.

The edge cases are the behaviours that a careless rename could break without anyone noticing. Both "Quadrifoglio" and "Experimental" set nextGenMode and swap in the tile renderer's matrix in RenderPage. The inner overload then sets nextGenMode again from "Quadrifoglio" alone. Every one of those reads has to point at the same dictionary as before. The three render flags are saved from settings, forced to true, and restored in the finally block, so the save, set and restore must all use the same object. The three catch blocks compare settings.ErrorHandling against the same enum values as before.

Because RenderPage is internal, a caller elsewhere in the assembly might pass arguments by name. I need to search for named-argument uses of the old names and update them, or the build breaks. Positional callers need nothing. There is no reflection on parameter names that I know of, but that is worth a quick search too.

A test should pin down that behaviour is unchanged. When a tile renderer is given, the caller's dictionary gains "UseBuffer" after the call. With only "Experimental" set, the tile renderer's matrix is still chosen, but image decoding does not get DecodeForNextGenEngine. After rendering a page with annotations, RenderText, RenderImages and RenderGraphics on the settings are back to their original values, including when rendering throws under ThrowExceptionForAnyErrors.